The test helper that drives dialogs as a user does notes every message box it meets but never checks them. A test passes even when an unexpected message appears, unless its caller asserts on the returned list. Every AsUser call should fail the test on any message it did not expect.

Today AsUser answers each message box, records its text, and returns the list. Checking that list is left to each caller. Here the two database-from-address calls run, and the test then looks for the "not available on this machine" text in the log. Nothing stops a second message box, or a different one, from going through unnoticed. Other tests use Assert.Single, Assert.Empty or Assert.Equal on the return value, and some ignore it.

The helper is gaining an Expected argument that it checks itself. The count must match, and each message must contain its expected text, in order. So every call here has to state the box it will meet. For each call I pass the text that is already asserted in the log. I keep the log assertions, because they check the log and not the box. A test should pin down that a missing message, an extra one, or one in the wrong order each fail with the expected and shown texts.